The iTween calls in GoCar are cluttered. They use throwaway variables named o, o1, t and t1, and they cast `new Hash()` to Hashtable when no cast is needed. This makes the car's move and rotate setup hard to read. I want it cleaned up so the intent is obvious, with the animation behaving exactly as it does now.

Right now GoCar copies this.gameObject into o and o1 and builds two Hashtables, t and t1, each from `new Hash()` with an explicit `(Hashtable)` cast. It passes the first to iTween.MoveTo with the MovePath path and time 60. It passes the second to iTween.RotateTo with x 110 and time 30. The aliases add nothing, and the numbered names hide which table belongs to which tween. The cast suggests Hash cannot be assigned to Hashtable without one. I should confirm that Hash derives from Hashtable before I drop the cast.

I'll pass this.gameObject directly and rename the tables moveArgs and rotateArgs. I'm not switching to iTween.Hash or to inline construction, because this is purely a readability pass. Keys, values, call order and target stay identical. The MenuMusic, MusicManager, MoveTOLocation and InitScene scripts get the same cleanup. A check should confirm the car still follows MovePath over 60 seconds and rotates to x=110 over 30.